Another kind of multiplayer battle command is needed that behaves mostly like the existing create-battle command but is registered under its own command name and can adjust how the battle runs. Today the only option is copying the whole battle logic.

Right now CmdMultiplayerBattleCreate has a single public parameterless constructor that always passes the fixed name "CmdMultiplayerBattleCreate" to GameServerCommand. Its ExecuteBattle(PlayerData opponent), which takes the server time and loads the player through DataCache.GetPlayerData(PlayerId), is not virtual. A subclass therefore can't register under a different command name or replace the battle step. Copying the class would duplicate the energy, squad and bot-matching logic. A mode flag inside ExecuteBattle would tangle the two cases together.

So I'll add a protected constructor that forwards a name to the base class and make ExecuteBattle virtual. The new constructor is protected so only derived commands use it. The public constructor stays as it is, so the existing command keeps its name and its registration. The new command is probably wired up elsewhere, and that wiring still needs a look. Tests should confirm that the existing command still spends multiplayer energy and matches the bot as before. They should also check that a derived command is reachable under its own name and runs its overridden ExecuteBattle.